The screen base class in the UI code has parameters with vague names such as b and obj, and a null cast with a comment in PopScreen that adds noise. Clearer names and a simpler call would make the class easier to read, without changing any behaviour.

This is a readability pass over the screen base class. SetUseBack takes a Boolean named b and assigns it to UseBack. ShowKioskModeButton takes a Boolean b and passes it to mainwindow.ShowKioskModeButton. PushScreen takes an object[] named obj and forwards it to mainwindow.PushScreen. None of these names says what the value means. I am renaming them to useBack, bShow and data. These are parameter names inside protected methods, so the call sites should not need any edits. Other UI files are getting the same treatment, such as the dg handler and the num and str locals, so this class should match them.

PopScreen currently calls mainwindow.PopScreen((object[])null), with a doc comment saying the cast picks the object[] overload. I want to pass a plain null and drop the comment. That is only correct if the call still resolves to the same PopScreen on the main window. I need to look at that class's PopScreen overloads first. If another overload takes a reference-type parameter, a bare null could fail to compile as ambiguous or bind to a different method, and then I would keep the cast. A test should confirm that PopScreen still pops one screen with no data, and that PushScreen still passes its array through unchanged.